Receiving in the solviria customs-declaration flow ignores the AutoGenLpn setting. When a SKU is received with automatic LPN generation turned on and no LPN is supplied, no pallet ID is created, so stock lands without an LPN. It should get a freshly numbered LPN, as the default receiving process already does.

The default receiving data process already handles AutoGenLpn: when it is set and the LPN is empty, it draws a number and treats it as the pallet. This receiving process carries the same receivingSkuInfo and receivingInvInfo, but nothing here honours the flag. I'll add a private step that returns early when receivingSkuInfo is null or AutoGenLpn is false. If LpnId is empty, it asks NextNumGenService.GenNextNumStr for exactly one "LPN_ID" number for the current warehouse and stores it on the SKU info. A caller-supplied LPN is kept. The step then makes sure receivingInvInfo exists (creating an InvKeyDTO if needed) and copies the LPN into its LPN_ID, so the inventory key and the GRN rows agree.

If the generator returns anything other than one value, I throw a BusinessException with InboundInfoService_000234 and do not carry on with a blank pallet. The step still needs to be called before GetProcessData builds the GRN data. I need to check where that call belongs. Tests should cover four cases: the flag off leaves everything unchanged; the flag on with no LPN assigns the generated one to both objects; a supplied LPN is kept; and a bad generator count throws.